The test summaries in this file point to numbered issues ("Issue 14", "Issue 20") as the way to explain what each test covers. Anyone reading them without those issues at hand is left guessing. The comments should say plainly what behaviour each test pins down, with no issue numbers.

The class summary of PurchaseTests opens with "Issue 14:" and then describes the flow: a purchase entered in NewPurchase as the admin shell opens it, edited in PurchaseEdit and seen in PurchaseAuditing. The summary on PurchaseWithGstOffCarriesNoTax opens with "Issue 20:" and then says a fresh database's purchases carry no GST. In both cases the description after the prefix already stands on its own, so the fix is to drop the prefix and capitalise the sentence that follows. Renaming the test or rewording its meaning is not needed. Only the doc text changes, so the behaviour of the tests does not.

The other test files get the same treatment: ItemSettingTests, UserFormTests and the two settings suites, which also get clearer names in place of SettingTests1 and SettingTests2. This file's class name already describes it, so it keeps its name. No test needs to change. The build and the test run should simply stay as they are, and I should check there are no other issue-number references left in this file.